The Ebx data classes each compute GetHashCode with the FNV-1 offset basis and prime written out as literals. Some classes write the basis as (int)2166136261 and others as -2128831035, which makes it hard to tell at a glance that they are the same value. The constants should live in one named place and every one of these hash functions should use it. Every hash value and the order in which fields are mixed must stay exactly the same, because existing hashes depend on them.

Each of these GetHashCode overrides starts from the FNV offset basis and, for every field in a fixed order, multiplies by 16777619 and XORs in that field's hash. In this class the basis is written as (int)2166136261 and there are twelve fields, from EndColor to Smooth. Other classes write the basis as -2128831035, which is the same 32-bit value. Some use an unchecked block, some wrap each step in unchecked(...), and some use a single nested expression. The repeated literals say nothing about what they mean, and the mixed spellings of the basis make the classes look inconsistent even though they agree.

I will put the basis and the prime behind a shared FNV1Hash helper, as Init and Prime, and replace only the literals. I will leave each method's shape alone: the unchecked wrappers, the nested single expressions, and the field order all stay. The comment here warns that reordering fields changes every hash, so rewriting the methods into a common helper that takes a list of fields is riskier and outside the aim. Init has to be an int equal to -2128831035, and Prime has to be 16777619. If either were a uint, the multiplications would be promoted to long and would no longer fit the existing int assignments. The classes that cast it with (Int32) then just keep a cast that does nothing.

Many classes in this family are affected, including ones I'm not touching in this file, so I need to search the whole project for the leftover literals. A test should build one instance of a few of these types with fixed field values. It should then check that GetHashCode equals the value computed with the old literal arithmetic, which pins down that nothing has shifted.